In the Measurements table, the WBS column shows each row's internal WBS GID, and a user has to type that GID to link a measurement to a WBS item. Users think in WBS codes such as "A1". They should be able to see and type the code instead.

Today ShowTable builds the Measurements page from a plain select, so WBSGID is bound raw. The only special case is the IsRebar default. The user sees a GID and has to enter a GID, which is impractical. I keep the stored value a GID and translate at the edges. When a code is typed, it becomes the matching WBSGID before the DataTable accepts the change. The grid formats GIDs back to codes and labels the column "WBS". I prefer this to a combo-box column or a join in the select because the page's insert and update path stays keyed on the real WBSGID column. Codes can change or be added after the page opens, so I reread them per change and per binding. An unknown code passes through unchanged. Rebinding must not attach the handler twice.

The test should now enter measurements with the code "A1" in place of wbs.Rows[0][0]. It keeps the GID for one row, so both forms keep working. The calculated quantities must match as before.